The L gusset plate type dropdown still builds its entries from PlateComponentType.Standard and PlateComponentType.Folded. It should use the plate component type names that the other connection dropdowns now share. That way the stored value matches a listed entry and the project builds against the current enum.

LGussetPlateTypeList, which has PropertyValues(93), returns two DisplayedKeyValuePair<int> entries. They cast PlateComponentType.Standard and PlateComponentType.Folded to int and label them with DROPDOWN_CAR_00000045 and DROPDOWN_CAR_00000046. Across the connection view models, the plate-type lists currently reference member names that differ from file to file: ffl_Steel_Strip, PLATES, Gusset, and so on. They are being brought onto PlateComponentType.Plate and PlateComponentType.EndPlate. The hole-type, slot-direction, weld and brace-rotation lists are being aligned the same way. I map Standard to Plate and Folded to EndPlate and keep the string keys in the same order, so the user-visible labels don't move.

I prefer keeping the explicit entries over generating the list from the enum. The labels are per-entry resource strings, and only two options are offered. What still needs a look is whether the integer values of Plate and EndPlate match what the getter behind this property returns, and what persisted data holds. If they don't, the current selection will match no entry. A test should check that the list's keys equal (int)PlateComponentType.Plate and (int)PlateComponentType.EndPlate, in that order, with the 45 and 46 labels.